The device-detection routine in the KC200H configuration tool sometimes picks the wrong port or device type. It treats a port as an E-KC-100 by checking only one byte after the search position. A failed probe can also leave the serial port open. When a device is found, the next configuration form should be created on the UI thread before it is shown.

Right now the scan reads each port into `Buf`. When `deviceselect_pos < deviceequal_pos`, it accepts the port as an E-KC-100 if `Buf[deviceselect_pos + 1] == 0x4D`. The byte at `deviceselect_pos` itself is never checked, so any stray 0x4D in the right spot sets `CommPort` and `DeviceType = 1`. I'll require the leading byte to be 0xde as well as the 0x4D after it. Also, the catch block swallows exceptions without closing `ComList`, so a timeout or read error leaves the port held and later opens of it will probably fail. Closing it in the catch is the least invasive fix. It may throw again if the port never opened, so I still need to look at how `ComList` is set up.

Separately, `MainForm.Form1P = new Form1()` runs on the worker thread, and only `ShowDialog` goes through `Invoke`. I'll move the construction into the same delegate so the form is created on the UI thread that owns it. A test should check that a buffer with only 0x4D at the second position is rejected, and that a port whose read fails is closed afterwards.